The deck builder still hardcodes 20 as the minimum deck size in two places: the check before play and the loop that auto-adds boss cards. If the configured minimum deck size changes, these stop matching it. Both should follow the configured minimum.

Right now the playability check flags the deck as unplayable when `CardManager.deck.Count < 20`. The boss-card filler does something similar. It shuffles the boss cards from `CardManager.pool`, sorts them with `CompareCardToRatio`, and then sends cards to the deck while two things hold: the loop index is below `bosscardsAllowed - currBossCount`, and the deck holds fewer than 20 cards. Both places carry their own copy of the number. Changing the minimum in one place would leave the validation and the auto-fill out of step with it. I'll use the existing `minimumDeckCount` value in both comparisons instead of a second constant, so there is one source of truth.

The comparison stays a strict less-than. A deck of exactly the minimum size is still playable, and the filler stops once the deck reaches that size. The alert text still says "You have less than 20 cards." This probably needs a look, so the message doesn't disagree with a different minimum. A test should set the minimum to something other than 20. It should then check that a deck one card short is rejected and that boss-card filling stops at that count.